When a rename template is built with the file manager's field buttons, the field words end up run together, for example "AuthorTitle". These are then kept as literal text instead of becoming the book's values. Adjacent field words should be recognised too.

Today `FileRenamer` finds fields with a pattern that wraps the alternation Author|Title|SubTitle|Series|Publisher|Year|ISBN in `\b` word boundaries. That only matches a field standing alone between non-word characters. The buttons put the words side by side, so "AuthorTitle" has no boundary between them. Neither word matches, and the file comes out named with the raw text. I'm dropping the boundaries so any occurrence counts.

Alternation tries its branches left to right at each position. I'm listing SubTitle ahead of Title so that intent is explicit, although at the 'S' only SubTitle can match anyway. The cost of dropping the boundaries is that the words also get replaced inside longer text, such as "Authors" or "Yearbook". I accept that. The view model's new `Pattern` and the plainer `RenameTemplate` are separate work. A test should check that "AuthorTitle" yields both values, and that "SubTitle" becomes the subtitle rather than "Sub" followed by the title.